The patch code that overrides total haul, currency and saved-haul lookups carries clutter. Error logging wraps plain strings in an object cast. Out variables are declared on one line and filled on another. A spare copy of the raw save text is kept only to be logged. This makes the patches harder to read and review. I want these Harmony patches tidied to match the idiom used elsewhere in the mod, with no change to what they return or log.

Each patch catches exceptions and calls Plugin.Logger.LogError with the message string cast to object, which probably matches the logger's object parameter anyway. Dropping the cast and the extra parentheses should log the same text, and the build will confirm that the string still binds to that overload. In SaveFileGetTotalHaul, raw is just a copy of __result. It is taken before int.TryParse, and TryParse takes __result by value, so on the parse-failure branch __result still holds the original text. Logging __result directly prints the same value. The parsed variable can move into an inline out declaration, because it is only used after the TryParse call.

I'm making the same cleanup in the other bounty files together with this one. There I'm inlining out variables such as reward and lockedReward, renaming the stray tempReward to lockedReward, passing uniqueClaim instead of recomparing claimType to "unique", and folding CanAwardBounty into a single expression. For kill counts, the old ternary fell back to 0 on a miss. TryGetValue leaves the out int at its default of 0 on a miss, so the logged kill count is the same.

The edge cases to watch are the parse-failure path and the armed/unarmed branches. They should behave exactly as before, since the comment says unparseable text is returned untouched either way. A test should feed SaveFileGetTotalHaul a non-numeric string and a numeric string, armed and unarmed. It should check that the results and debug messages are unchanged, and that a forced exception still produces the same error text.